The trucks' cash bonuses are being rebalanced. The Valley Coach should pay 1.5 times the mission cash instead of 1.2, and the Ridge Liner 1.25 times instead of 1.1. The career and end-screen journey tests still expect the old multipliers, so once the new balance is in place they would fail, or they would quietly keep the old numbers as the truth. The tests need to expect the new payouts and the new bonus texts. That way the mission description, the end-screen cash figure and the "% More cash!" label are all checked against the intended values.

Two journey tests pin the truck cash multiplier. J2 opens the career with CurrentTruck 3, the Valley Coach, and expects the mission description's CashBonusReward line to show (int)(m.Reward * (1.2f - 1)). J4 accepts a class C city mission at level 9 with CurrentTruck 2, the Ridge Liner. It expects the 3375 reward times 1.1 to give 3712, minus 330 for 40% damage on the 825 breach fee, plus 7 for happiness. It also expects the end screen to read "3.382,-" and "GoldTextBonus: 10% More cash!".

With the multipliers going to 1.5 and 1.25, every one of those expectations moves. For J2 I'll write the bonus factor as 0.5f directly rather than 1.5f - 1. It reads as "half the reward extra" and sidesteps the float subtraction the old form relied on. 1.5f - 1 happens to be exact, but 1.2f - 1 was not, so the direct constant is the clearer habit. The cast to int still truncates, which I expect matches how the screen formats the bonus, but that is worth a glance if the test disagrees.

J4 is where the arithmetic needs care. 3375 × 1.25 is 4218.75, and the comment and assertion use 4218. That assumes the payout truncates rather than rounds, as the old 3712 (from 3712.5) already implied. The damage part does not change: the breach fee is still 33 × 25 = 825, the 40% penalty is still 330, and the happiness bonus is still 7. So SoftCurrency becomes 1000 + 4218 − 330 + 7. The displayed CashReward is the multiplied reward less the damage penalty, without the happiness amount, as the old 3712 − 330 = 3382 shows. The new text is therefore "3.888,-" with the same thousands-dot formatting. The gold label becomes "25% More cash!", so the percentage text has to be derived from the multiplier (1.25 → 25%) and not hard-coded per truck.

Nothing else in these tests depends on the truck. The mission count of 12, the locked-card pattern, the XP reward, the damage-penalty and happiness lines, and the completion counter stay as they are. The multipliers themselves live in the truck data elsewhere and must change alongside this. Otherwise the updated tests will fail against the old balance, which is the point.

Updating the comments next to the asserted values matters too, since they are the only place a reader sees which truck is used and why the number is what it is. The tests then pin down three things. The description bonus equals half the reward for the Valley Coach. The end-screen payout applies 1.25 before the damage penalty and truncates. The bonus label reports 25%.